The raffles tutorial has its video as a stream, but InAppVideoPopup can only show a video player that someone has already built and handed to it. Today the tutorial has no way to put that stream into the popup. The popup should accept the stream, build and decode the player itself, and show the video once it is ready. It must honour a stop token and a close-on-tap choice, and a replay must start again from the beginning. Callers also need a way to ask whether the video is still usable, so they can skip the popup when decoding fails.

Right now InAppVideoPopup has a single constructor taking the game and a UI factory. It builds the close button and the video control, and it places a video only when SetData receives a ready IVideoPlayer together with the close-on-tap flag. Everything about making the player happens somewhere else. CreateVideoPlayerCommand, for example, goes through IVideoPlayerFactory with a web stream provider built from a URL. The raffles tutorial has no URL, only a System.IO.Stream, so none of the existing paths fit it.

I'll add a second constructor that chains to the current one and also takes isCloseOnTap and a CancellationToken, then a WithData(Stream) that returns the popup so it can be chained. WithData builds a RegularVideoPlayer sized to Game.GetCurrentProjection(), the same projection-sized texture CreateVideoPlayerCommand asks for. It then starts InitializeContentAsync with the stop token and keeps that task. I could route this through IVideoPlayerFactory with a stream provider, but the popup has no factory, and adaptive playback makes no sense for a local stream. Building the regular player directly keeps the tutorial's wiring small.

Replay is why the popup can't just hand the stream to the player: Reset asks the provider for the stream again, and a stream that has already been read can't be replayed. A small private IVideoStreamProvider copies the stream into a byte array once and disposes the source. Each GetVideoStream call then returns a fresh read-only MemoryStream over those bytes. That copy runs synchronously inside WithData on the caller's thread, which is probably fine for a tutorial clip but worth keeping in mind.

Placement waits for decoding. An async void method awaits the init task and treats any exception as Failed, since nothing else would observe an error from an async void. If the result isn't Successful, or the stop token has been cancelled, it disposes the player and returns without calling SetData. Otherwise it calls SetData(player, IsCloseOnTap). The continuation probably resumes on the synchronization context that called WithData, which should be the game thread. IsVideoReady covers the caller's question. It is false with no player. It is true for a player handed in through SetData, since no decoding task exists then. When a stream is decoding it is true until the task ends, then true only for a Successful result, and false if the task faulted or was cancelled. Saying "ready" while decoding is still running is deliberate, because the tutorial shouldn't block on decoding just to decide whether to show the popup.

Separately, SquareCloseButton has to be written as BRITEVEX.CommonViews.Items.SquareCloseButton in both the field and CreateAndInitialize. Probably another type with that name is now reachable from this file's usings, and the short name has become ambiguous.

Tests should pin down several things. IsVideoReady should give the right answer before WithData, while decoding, after success, after failure and after cancellation. A failed or cancelled decode should dispose the player and never call SetData. A decode that succeeds after the token is cancelled should still dispose the player. Two GetVideoStream calls should each return the full bytes from position zero, and the source stream should be disposed once it has been copied.